The helper that turns a `TypeEnum` value into a display name in the current language asks the language text enum for entries named `Bool`, `Byte`, `Short` and so on. Those names no longer match how the text entries are being named across the project. Each type name should come from a text entry whose identifier mirrors its `TypeEnum` member. Every type should still resolve to translated text in whatever language is active. Keeping the names aligned matters because translators and maintainers look entries up by name, and a mismatch shows up as build breaks or the wrong label.

Right now the method builds a dictionary that maps each `TypeEnum` member, from `TypeBool` through `TypeNull`, to `LanguageClass.Language.CurrentLanguage.ToString(...)` called with a short text identifier such as `TextEnum.Bool` or `TextEnum.Decimal`. It then returns `pairs[type]`. The comment says every member is listed, so the lookup cannot miss. The dictionary is rebuilt on each call, so a language switch shows up immediately.

The need comes from a wider renaming of enum members. The type-related text entries take a `Type` prefix, so they read `TypeBool`, `TypeByte` and so on, exactly mirroring `TypeEnum`. Alongside this, `TypeEnum.Boolean` becomes `TypeEnum.TypeBool` in the variable generation code. The duplicate-step message key becomes `GenSFCErrStepSameName`, and the timer output names use `TextEnum.Timer` instead of `TextEnum.AP`, so they match the names under which timer booleans are declared. If this method kept the old identifiers, it would stop compiling once those entries are renamed.

I could keep the old names as aliases in the text enum. That would leave two names for one string, and the translation tables would drift. Because the names now line up one to one, I could also derive the text key by parsing `type.ToString()`. I prefer keeping the explicit dictionary. A renamed or missing entry then fails at compile time instead of surfacing at runtime, and the "cannot miss" guarantee stays visible.

The per-language text tables probably key on these identifiers, so they need a look to make sure every new name has text in each language. Any other place that still uses `TextEnum.Bool`, `TextEnum.Int` and the rest needs the same update. A test should check that for each `TypeEnum` value the method returns non-empty text equal to the current language's string for the matching `Type...` entry, without a `KeyNotFoundException`. It should repeat that check after switching language. A second test on the timer code should check that the names written as Q outputs match the declared timer booleans.